When the duck merchant picks a random weapon during its attack, the chosen index has to reach clients and fire the weapon-index hook so they show and throw the same weapon. Setting that synced value from server code should always mark it for syncing and run the hook.

Right now `weaponIndex` is a plain public int tagged `[SyncVar(hook = "HookWeaponIndex")]`. Server code writes it directly. Nothing in this class ties those writes to Mirror's change tracking or to the hook. I want one place that all writes go through.

I'll add a property that wraps the field. Its getter returns `weaponIndex`. Its setter calls `GeneratedSyncVarSetter` with the field by ref, a dirty-bit mask and `HookWeaponIndex`. I'm not asking each call site to flag the bit and call the hook by hand, because that is easy to forget. The same wrapper pattern is going into many other behaviours at once, so this class should match them.

The mask 70368744177664uL is the same value `Unit_KnightDemon` and `Unit_ArmadilloGolem_Hand` use for their own first sync var. That probably means the lower bits belong to `UnitAvatar`'s sync vars. I still need to confirm the bit really lines up with this field's serialization slot, or updates will land on the wrong variable.

The place where the attack animation picks the random weapon needs a look, and it should assign through the new property rather than the raw field. A test should check three things. Setting the index on the server reaches clients. The hook runs with the new value. Assigning the same value again probably should not trigger a resend.